When a server-settings refresh cannot reach the server, the settings already loaded in the app should survive. The DS2 server address and the EULA link must stay as they were, and the refresh should still report that it finished. Otherwise a network hiccup can leave the app misconfigured.

RefreshServerSettings takes the production-mode flag as a parameter, which the test reads from LocalSettings, and ends by announcing SettingsUpdated. My suspicion is that on a failed download it still swaps ServerSettings for a new or empty object, so DS2ServerAddress and EULAConfig are lost. I still need to read that path to confirm it. The fix is to replace the in-memory settings only when the fetch succeeds, and to keep the current object otherwise. I prefer this to falling back to a cached copy on disk, because the loaded object is the one the rest of the app already uses, and it may be newer than anything saved. SettingsUpdated must still be sent on failure, or anyone waiting for it would hang.

The test arranges the server settings through TestHost.Settings() and gives EULAConfig a recognisable value. It then runs the refresh on the UI thread and waits for SettingsUpdated. The test host probably does not serve the settings address, so the fetch should fail. After the wait, DS2ServerAddress must still equal TestHost.Ds2 and EULAConfig must keep the value set at the start. That pins down both the failure path and the message.